FightManager keeps its own "in a fight" flag alongside the rest of the battle state. This duplicate can disagree with the real state around scene loading and the exit callback. Battle status should come from one reliable place, so this stray flag should go.

Right now EnterFighting sets inFighting to true before the scene is even loaded, and the exit path sets it to false before StartCoroutine(NextFrame(done)). So there is a frame where the flag already reads false while the done callback has not run yet. Anything that checks FightManager.Instance.inFighting in that window, or during loading, gets an answer that does not match what the battle is really doing. Keeping a second copy of the state on the manager invites exactly this drift. I could try to fix the timing, for example by clearing it inside the coroutine, but that still leaves two sources of truth. I would rather delete the property and its two assignments.

Everything else in the enter and exit paths stays the same: map hiding, the hiddenPad save and restore, and Open_RootAll. Every reader of inFighting elsewhere in the project still needs a look, and each one has to move to whatever actually owns battle state, or the build breaks. A test should check that code which asks whether a fight is running gets the right answer while the scene loads and in the frame before done fires, and that the pad and map still come back after the fight.